The test command layer can't drive the game the way a player does. "call" fails outright on pointer handlers that take a PointerEventData, such as ViewPassword.OnPointerDown, and a mistyped or missing handler name throws instead of reporting a readable error. "set" on an input field fills the text but doesn't focus the field, so tests still reach into components to focus them before pressing Tab. The screen dump never lists input fields, so tests can't see what a field holds or which field has focus. Tests should be able to do all of this through commands alone, with password fields shown masked.

Today the call handler looks up the method by name and builds its arguments by converting words[1] to each parameter type with Convert.ChangeType. It does that before the try block. If the lookup fails, the NullReferenceException from method.GetParameters escapes the command. If a parameter is PointerEventData, ChangeType can't produce one and throws. So OnPointerDown on ViewPassword can't be reached by "call", and the tests build the event by hand. The try only catches TargetInvocationException, which deliberately mirrors Unity by logging a handler's own exception and moving on.

I'll move the argument building into the try. A PointerEventData parameter gets a fresh event on EventSystem.current, which is what a click would hand the handler. Every other parameter still gets the converted word. A second catch after the TargetInvocationException one logs "can't call " plus the argument. When method is null it adds "no such handler", and otherwise it adds the exception's message, which covers a bad conversion too. The order matters: a handler's own failure must still go to the first catch, so it is reported as before rather than as "can't call". A test should pin that "call ViewPassword.OnPointerUp" produces the "can't call ViewPassword.OnPointerUp" error.

For "set", I'll select an InputField before setting its text. Typing into a field implies clicking into it first, so focus then follows. Tests can replace direct Select calls with "set ... " followed by "key Tab" and check that focus moves on. Toggles stay as they are.

The screen dump gets one line per InputField. It shows the field's name and its text, or asterisks of the same length when contentType is Password. A "(focused)" marker follows when isFocused is true. Because the mask follows contentType, the ViewPassword test can show that a password reads as plain text while pressed and goes back to asterisks after OnPointerExit. It should check this on the Login screen, and on the SignUp screen that the password reads as plain text while pressed. The SignUp test can check that the empty email field and then the password field take focus in turn. Whether isFocused is true straight after Select, or only after the harness runs a frame, still needs a look in the harness.